Connecting to a game server currently always gives up after the timeout seconds passed to ConnectToServer. Some callers need to wait for the connect thread's own success or failure with no time limit, for example when a game server is offered on one port only. Passing 0 (or less) should mean "no limit".

Right now ConnectToServer records the timeout in m_NConnectTimeOut. While the attempt is not finished, the Update-side check returns early only when m_ConnectWatch.Elapsed.TotalSeconds is still below that value. So a timeout of 0 fails the attempt on the very first check, and there is no way to say "just wait for the thread". I'm making any value of 0 or less skip the timeout comparison, so the method keeps returning until the connect thread reports a result.

I prefer this to picking a very large timeout. It states the intent plainly and keeps the existing signature. I'll document the meaning in the nTimeOut doc comment. One risk: a thread that never finishes now waits forever, so callers should only pass 0 when the socket attempt ends on its own.

Login probably also has to accept a connection on either of the two game server ports when it checks the network index. A test should connect to a single-port server with no time limit and check that the chosen port is the one reported.